In a 64-bit process, the current-user mobility preferences path gets the Wow6432Node segment because it is built like the machine paths. The user hive has no such redirection. A 64-bit client therefore reads and writes the wrong key and misses preferences the 32-bit client stored. The path should be the same for both bitnesses, and the comments should say so.

Right now the static constructor assigns CurrentUser_MobilityPreferencesRegistryPath as lm_root plus "OM\iMobility\Preferences". lm_root is the bitness-dependent root, so a 64-bit process gets a Wow6432Node segment in the path. The comments on the field and the assignment even describe this as intended. That split makes sense for LocalMachine keys, but this key is opened under the current user, where both bitnesses share one view. So the two builds disagree about where user preferences live. I will hard-code "Software\OM\iMobility\Preferences" without lm_root, much as the EapHost path is already treated as bitness-independent. I will also rewrite both comments so they no longer claim the value depends on bitness. I am assuming this string matches what lm_root gives in a 32-bit process. That still needs a look, as does the MigrationFlagRegistryLocation beside it, which stays on lm_root.

Existing 64-bit installs may have preferences stored under the Wow6432Node path. After this change those values are no longer read, so someone should decide whether they need migrating. A test should check that the field's value carries no Wow6432Node segment and is identical in 32-bit and 64-bit processes.